The Android guest login fills player-info fields (strTemporaryUser, curOSPlatForm) that the other login screens and the network send code no longer use. The guest session should be recorded in the same player fields as the iOS, PC, Facebook and Google Play logins, so Join and Auth requests carry the right identity.

Today the Android guest callback hides the guest button and sets strTemporaryUser to "0000". It builds curOSPlatForm from "AOS" plus GameManager.GetMyAppVersion(), sets bTemporaryUser, and then either calls SendAuth or passes curOSPlatForm to SendJoin. The code's own comment says the send paths read these globals before any send. The iOS, PC, Facebook and Google Play flows are all moving to one naming: Version holds "0000" in the iOS and PC guest paths, kakaoID holds the login identifier that goes to SendJoin, and NetRevcFailManager's retry resends kakaoID as well. If Android keeps writing the old fields, its guest identity would probably never reach those readers. The version call also moves to GetClientVersion, matching iOS.

I'm keeping the values and the SendAuth/SendJoin branch the same and only re-pointing the storage, so the Android and iOS guest paths stay parallel. I'd rather do that than add a separate Android-only field. I still need to check that SendAuth reads kakaoID and Version, and that no other code still uses the old fields or GetMyAppVersion. A test should check that after a successful guest login, Version is "0000", kakaoID starts with "AOS", bTemporaryUser is true, and SendJoin gets kakaoID unless the "SendAuth" flag is set.